The formula CSV values (init_value, start_increase, increase, weight) are parsed with the device's current culture. On locales that use a comma as the decimal separator, "1.5" gets misread or throws. Loading should give the same numbers on every device, whatever its regional settings.

FormulaManager builds each FormulaData by calling float.Parse on the tempData strings with no format provider. That uses the current culture, so on a device set to, for example, a German or French locale, a dot-decimal value like "0.25" either fails or parses to the wrong magnitude. The existing comment even admits it uses the current culture. The CSV is authored with dot decimals, so InvariantCulture is the right provider. I keep float.Parse rather than switching to double.Parse, because the comment records that values are meant to keep float precision before widening, and changing that would subtly shift game balance. I also add a using for System.Globalization.

The same bug pattern probably exists in the other table loaders and in outgoing numeric strings, so those get the same treatment. A test should set CurrentCulture to a comma-decimal locale, load a row such as "1.5", and assert the value comes out as 1.5.